A hatch's boundary is lost in the IFC export whenever the hatch also has pattern lines: the part's curve export returns early, so its external surfaces are never written. When a surface is written, its points are joined in pairs into loose segments, not one outline. The boundary should always appear as a single closed outline beside the pattern lines.

Today ExportExtenalSurface has an empty body. The only output for external surfaces is a "GRID" block in the part export. It runs only after the curves block, and that block returns at its end whenever _curves is non-empty, so a hatch with pattern lines never gets its boundary. Even when the block runs, it steps through _points two at a time and makes separate two-point IfcPolylines (0-1, 2-3, and a dangling last point joined to 0). That is a set of disconnected segments, not a boundary. Moving the grid ahead of the early return would only relocate the wrong geometry. So I give ExportExtenalSurface the real work instead. I build one IfcPolyline through every point, reusing points through GetPointFromList, and repeat the first point at the end to close it. I wrap it in its own IfcGeometricCurveSet.

Separately, I need to confirm that ExportExtenalSurface is actually reached for parts that have curves. I also need to check whether a surface can arrive with no points, since closing the outline indexes the first one. In the part export the grid block goes away. The text export keeps its condition that there are no external surfaces, and the comments there need rewording. A test should build a hatch with a four-point surface plus one line and assert a five-point polyline whose first and last references are the same point.